After adding two criteria for the same country (Landline, then Mobile), deleting the first one, and then pressing Space on Mobile again, Mobile is added a second time. The check then runs against a duplicate criterion. Re-adding an already present selection should leave exactly one criterion.

In the Space handler, a criterion is added only when `auswahlKriterien` has no key equal to `lstCountry.Text`. A second criterion for the same country probably lives under the country name with a "2" suffix. Deleting Landline for Germany probably frees the plain "Germany" key while "Germany2" still maps to Mobile. The next Space on Mobile sees no "Germany" key and adds Mobile again, so the same country/sort pair ends up in the dictionary twice.

I'll extend the guard so it also skips the add when the "2" key exists and already holds `lstSort.Text`. That stays close to how the key scheme is used now and avoids restructuring the dictionary. A different sort under "Germany2" must still be addable. What happens in the branch when the add is skipped still needs a look. The test should rebuild the add/add/delete/add sequence, run Check, and assert 66 results, every one ending in "/Germany/Mobile)", so the duplicate cannot come back.